The comments on the card banner code still carry a "V4" version tag, in the section header and in the summary of the banner-posing component. That internal label means nothing to readers now. The comments should describe the banners plainly, with no version marker.

The section header and the XML summary in the SOLVEDEX.UI2 namespace both label the card banner feature "V4". The header covers the component that poses a banner on a card (cover, mount, fade) and the component on the banner prefab root with its two formats. The summary covers the matte fallback, the fade-in of late content and the « Fondu » layer. The text still matches what the code does. Only the version tag is stale, probably left over from an earlier iteration label. The rest of the wording should stay exactly as it is.

I only drop the "V4" token and leave the sentences otherwise untouched. Rewording more would risk drifting from the behaviour described. Nothing executable changes, so no test is needed beyond the project still compiling. Other comments that use the same tag probably get the same cleanup, and a search for "V4" elsewhere is still worth doing.